Every time the message search box filters, it copies the entire shared wizard message list before filtering it, and that copy is never used for anything else. The filtering should work on the existing list directly, with the same matches as before.

When txtSearchShowMessage holds real text (not empty and not the placeholder), the handler calls ToList() on csAllMethod.lstWizard. It then runs a Where over CustomerName, Mobile, CustomerMob2 and CustomerTell and calls ToList() again for lstWizardMessage.ItemsSource. The final ToList() already gives the grid its own list, so the first copy only adds allocation on every search. I will assign csAllMethod.lstWizard to lst directly. That only compiles if lstWizard is a List<csManageMessage>, which I still need to confirm. Changing the local to an IEnumerable would be the other choice, but keeping the declared type keeps the edit to one line.

Edge cases stay the same. A null lstWizard throws from Where just as it threw from ToList. The query only reads the list and the result is still materialized, so the shared list is never bound to the grid or changed by it. I should check that nothing changes lstWizard while the query runs on the UI thread. A test should show that searching by name, mobile, second mobile or phone gives the same matches as before, that lstWizard is left unchanged, and that the placeholder text still counts as an empty box.